The screen that copies files down from the CTI server only works inside the popup client. It is wired directly to the popup's main window, to that window's socket and to the popup's own server-address setting. The desktop client needs the same sync screen. Today the only options are a second copy that would drift, or doing without. Both programs should run one sync screen body. Each should send [CHK_CTI_FOLDER] over its own CTI connection and use its own configured server address. The client should close cleanly when the server reports no files.

Right now WCF_Connect reaches into its owner with ((PopMain)this.Owner).fps three times. Twice is to send [CHK_CTI_FOLDER], through textBoxWrite and SendStringData. The third is to read receive_jsondata as the source path. It also reads Properties.Settings.Default.ip_addr to build the endpoint at port 55315, and it names the proxy types as plain SmartConnectServiceReference. Every one of these ties the file to the popup project. Linked into the client, the cast to PopMain would fail, because there the owner is CTI_Client. The settings class is a different one in that assembly too.

I want the body of WCF_Connect to hold only logic that is the same in both programs. The parts that differ should be two small members, sock and svr_addr, supplied by a per-project partial class. For the popup they keep today's behaviour: sock returns the owner PopMain's fps, and svr_addr returns ip_addr. A constructor parameter or an interface on the owner would also work. But both programs already open this screen with Show or ShowDialog and an owner, and a partial keeps the shared file identical with no change at the call sites. The proxy types I qualify as Hikari_FAX_Denwa_CTI_Client.SmartConnectServiceReference and add that using. That way one name resolves in both builds, which probably means the service reference code is shared from the client side. That still needs a check in the popup project file.

The empty-address guard keeps the same warning and early return; it just tests svr_addr now. An empty receive_jsondata still skips the copy block. In the popup, sock depends on Owner being a PopMain, the same assumption the current cast makes. The client needs its own partial that maps sock to CTI_Client's socket side and svr_addr to cti_svr_addr. The socket type behind fps also has to offer textBoxWrite, SendStringData and a public receive_jsondata, so I need to confirm PopMain.fps has that shape.

Two tests should cover this. For the client, start a loopback TCP listener and a stub WCF GetItem host. Open the sync screen with CTI_Client as owner, then check that [CHK_CTI_FOLDER] arrives in Shift-JIS and that the dialog closes on an empty listing. For the popup, check that its socket window connects to the address and port from the popup's settings, sends the folder command and collects the JSON reply.